The method that reports the Windows graphics driver version stores its result in a local called graphicsCard. That name is misleading, since it holds the DriverVersion, not the card name. Rename it so the name says what it holds, without changing behaviour. The same kind of misleading-name cleanup is wanted elsewhere in the utilities.

Right now the method returns an empty string when not on Windows. Otherwise it queries Win32_VideoController and walks the controllers. When a controller's Description equals GetSystemGraphicsCard(), it copies that controller's DriverVersion into a local named graphicsCard, breaks, and returns graphicsCard ?? "". The name suggests it holds the card, and a reader could easily mix it up with the GetSystemGraphicsCard() call right beside it.

I'll rename the local to graphicsDriver in its declaration, the assignment, and the return. Nothing else changes. The query, the Description comparison, the break on the first match, the null fallback to "" and the IgnoreErrors wrapper all stay as they are. The lambda captures the local, so every use has to be renamed together, or it won't compile.

A test would only confirm that the output matches what it was before:
- a matching controller with a null DriverVersion still yields "";
- no match yields "";
- non-Windows yields "".

The renames in the font, enum and date parsing helpers are the same kind of cleanup.